The signature request dialog in the desktop sale screens hosts the sale's signing rows. When a user clicks a row's digital sign, try again or cancel, nothing happens, because the dialog has no command names to match. The dialog should handle these as new, resend and revoke.

Today AppCommandConstants is an internal static class holding the command names that a PassengerSaleSigningItem row sends to its host. The desktop project hosts that view in the signature request dialog. From another assembly it cannot refer to those names, so it would have to copy the strings. Copies can drift from the row's names without anyone noticing. I would rather make the class public and expose the three commands the dialog needs: PassengerDigitalSign, TryAgainReactDigitalSign and PassengerCancelSignSale. The dialog's own command constants can then be defined as those values, and a rename stays in step.

RefreshPassengerSaleSigningOnNR and RemoveSale stay internal, since the dialog has no use for them. Widening them would only enlarge the surface. Because the values are const, they are baked into callers at compile time, so the desktop project has to be rebuilt if a value ever changes.

A test should check that each dialog command equals the matching row command. It should also check that a row's sign, try-again and cancel actions reach the dialog's new, resend and revoke handling.